Several test fixtures each repeat the same one-time setup. Each loads the configuration, starts a session, and processes and saves the test certificate from the Data folder (csd.cer, csd.key and its password). They also keep private copies of small database and DataRow helpers. A change to the certificate, its password or the session start means editing every fixture, and the copies can drift apart. I want that setup and those helpers defined once, in the operations tests, and reused from the editors and other fixtures. The tests should behave the same as before.

Today OperTests.Connect does the session and certificate work inline. It calls Program.CargaConfiguracion and Program.IniciaSesion with an empty string, builds a CLS_CertificadoBAL, runs ProcessCertificatePrivateFile on csd.cer and csd.key under DataDir with password "12345678a", saves the result and keeps it in the cert field. EditorsTests and Conc3Tests carry a word-for-word copy of that block, and each declares its own DataDir only to feed it. EditorsTests also needs an Execute for raw SQL against the system connection string, and a Fill that sets DataRow columns from "name:value" strings. OperTests already has both, but they are Private.

The cause is duplication between fixtures. I'll move the setup body into a Friend Shared function on OperTests that does the same steps and returns the saved certificate. Connect then becomes a single assignment from it, and the other fixtures do the same. It has to return the certificate rather than set a field, because each fixture keeps its own cert and its teardown probably uses that instance. I'll make Fill, Execute and Member Friend Shared as well, so other test classes in the assembly can call them qualified by OperTests. That is why Npgsql imports and DataDir fields can go from files that no longer use them. A shared base class for fixtures would also work, but the other fixtures already depend on differing helpers. Docs3Tests, for example, uses MainWindowTests.Execute with named parameters. So static helpers on an existing class are the lighter step.

One edge case is the order of OneTimeSetUp across fixtures. Every fixture calls the helper independently, so each still loads configuration, starts a session and saves the certificate itself, exactly as before. Saving the same certificate more than once was already happening. The helper relies on OperTests.DataDir, which stays put.

After the change, callers need updating. EditorsTests must use OperTests.Execute and OperTests.Fill, ClientImpTests must use OperTests.Execute, and their stale imports should be dropped. The check is the existing suites: OperTests, EditorsTests and Conc3Tests still reach their tests with a valid saved certificate, and their teardowns still find it.